When a neighbour is lowered so that a water tile with no waterfall becomes illegal, the tile turns to ground but still counts as a waterfall. Water painted next to it then gets the wrong waterfall state. Ground that used to be water should stop feeding the tiles around it.

In CubeInfo, the branch that tears down a waterfall only resets waterfallstate inside the `waterfall != null` check. A water tile that never had a waterfall object keeps whatever waterfallstate it had when it turns to ground. Neighbours that read that field later still treat it as a waterfall source. I want the reset to happen every time that branch runs, whether or not a GameObject exists. There is a related ordering problem in CubeInfoHolder's refresh for the legal case (temp == 0). It calls CalculateMesh(0) before destroying the waterfall and clearing waterfallstate, so the mesh is built from the stale state. I'll move the CalculateMesh call after the cleanup. Then the mesh and the state agree.

The test sets up terrain at height 1 and puts water at (55, 63). It raises neighbours around it, then lowers (54, 64), which should turn (55, 63) to ground, state 0. It then paints water at (54, 63) and checks that its waterfallstate is 1. A higher value would mean the dead tile still counted as feeding it.